Several cash-register enums give one value two names: `OnlyDebit`, `Debit`/`Credit`/`Bonus`/`Unknown`, and `ReceiptPrinted`/`PrintPayeeReceiptYes` and similar. Code that reads them is confusing, and some names are misleading. `ReceiptPrinted` actually means "no payee receipt". Each value should have exactly one name, and behaviour must stay unchanged.

Right now the enums carry alias members:
- `PaymentMethodRestrictions.OnlyDebit` equals `Debit`.
- `PaymentMethodType` maps `Unknown`, `Debit`, `Credit` and `Bonus` onto `UnknownCard`, `BankCard`, `CreditCard` and `BonusCard`.
- `PrintPayeeReceiptType` maps `ReceiptPrinted` to `No`, and both `ReceiptAndSignatureCheckPrinted` and `PrintPayeeReceiptYes` to `YesSigning`.

Callers mix the two sets of names. So the EMV Lumo protocol sets `ReceiptPrinted` on bonus transactions, which reads as if a receipt was printed when the value is really `No`. Duplicate enum names also make `ToString()` output ambiguous in logs. I could keep the aliases and mark them obsolete, but that keeps the misleading spellings alive. I'd rather delete them and move every caller to the canonical names.

Because each alias equals its target, every call site keeps its value. The debit-only flag check, the bonus and bank-card assignments, the register's `"1"`/`"2"` payment codes, and the `ChipUsed` comparison against `YesSigning` all behave as before. I still need to search the whole project for any remaining alias uses, such as `Unknown` or `ReceiptAndIdPrinted`, since the build will break on them. The EMV Lumo test should keep starting a manual purchase restricted with `Debit`, confirm that the next purchase is not cancelled, and check the agent output.